The developer panel behaviour from J46 is covered by two separate tests that each boot the game, enable developer mode, open the pause menu and wait for the developer panel. One checks the perk and stage-jump cheats. The other only checks that Toggle UI cycles through its visibility states. The class also keeps its own copy of a click helper. This duplication makes the suite slower and harder to maintain. Cover all of J46 in one test: Toggle UI steps through each state and returns to everything shown, then the perk and stage cheats work as before.

Today J46 has two facts. DevModeKeyUnlocksCheatsThatJumpToAStage reaches the DeveloperPanel through Click(PauseMenu().developerOptionsButton) and then exercises togglePerksButton and a stage jump. DeveloperPanelToggleUIStepsThroughEachVisibility repeats the whole route: Boot, FirstTurn, Ctrl+G, Escape, waiting on Managers.InGameMenu.mainPanel, clicking developerOptionsButton and waiting for the panel. Only then does it click toggleUIButton four times. Both tests pay for a full boot to reach the same screen. The class also carries a private Click(Button) helper that waits for IsAvailable and asserts SimulateClick.

I plan to fold the Toggle UI loop into the first test, right after the panel becomes active and before the perk toggle. Each click is followed by one frame. The button text must then read "Toggle UI: " followed by Hide Objectives, Hide HUD, Hide Everything and Show Everything in turn. After the full cycle, Managers.UI.visibility must be back at UIManager.Visibility.allOn. Keeping a separate test would be the obvious alternative, but it would only repeat the setup. Running the loop first also puts the UI back to fully visible before the perk button is looked up by its text. That ordering matters: a hidden UI could probably stop the later clicks from finding an available button. I'll also update the J46 comment so it describes both halves.

With the second test gone, I want to drop the private Click helper from this class. The remaining test still calls Click, so I need to confirm that an equivalent shared helper exists elsewhere with the same wait-then-click behaviour. Otherwise the class won't compile. The example menu setup in ExampleMenuJobs is changing at the same time. It no longer sets developerOptionsButton's action and menu mode by hand or builds a DeveloperPanel there, and just builds the MainMenuPanel. I need to check that the developer button and panel still get wired up some other way. The merged test now depends entirely on that route.

The merged test should pin down the exact order of the four labels and that the cycle wraps back to allOn. It should also keep the existing guarantees: the Sturdy perk is acquired, the stage jump loads Dialog_Example, Progress.txt contains Game_Example, and Game.Errors stays empty across the whole sequence.